The AN2K wrapper currently needs a newer C# compiler and framework than we can build with. It relies on LINQ, lambdas and delegate arguments, object initializers and exception filters. We need it to compile on the older toolchain with no change in behaviour: the AMP, NQM, SQM/FQM and SEG list fields must still write the same items in the same order, and a null or empty list must still leave the field out. The public subfield classes must keep their fields and constructors, and the item-building method must stay out of the public API.

Today each subfield class (NW_AN2K_FING_AMP, NW_AN2K_FING_QUALITY, NW_AN2K_ALT_QUAL, NW_AN2K_FING_SEGMENT) has an internal Items() method that returns its items as strings. SetOptionalField takes a Func<T, string[]> and maps the list with items.Select, so every caller passes a delegate that ends up calling Items(). Both the delegate argument and Select are what tie this path to the newer toolchain. The rest of the helper file has the same problem: Text uses Any, and Run takes an Action and uses `when` filters.

Without delegates or LINQ, the generic helper still needs some way to call Items() on a T. The simplest way is to constrain T to a small shared interface and loop over the list, collecting the arrays myself. I could instead write one non-generic overload per subfield type, but that repeats the same loop four times. Reflection would be slower and would give up compile-time checking. The interface is internal, and it has to be implemented explicitly. A public class cannot implement an internal interface member implicitly without making that member public, and that would expose Items() to users. So the classes implement it explicitly, which keeps Items() hidden just as the internal method did.

As a result, Items() can only be reached through the interface. Any code that calls it directly on a concrete class, and every SetOptionalField caller that passes a third argument, has to be updated; the create functions probably need a look. The generic constraint makes item.Items() compile inside the helper. A null or empty list still skips the field. A null element in the list still fails when Items() is called on it. The loop keeps the subfield order.

Tests should check that the written AMP, NQM, SQM/FQM and SEG fields come out byte for byte the same as before. That includes vendor_id written as four hex digits and the segment order left, right, top, bottom. They should also check that a null or empty list leaves the field absent. For the error path, the tests should confirm that argument, format, overflow and index exceptions still give the bad-parameter code, and out-of-memory gives the memory code.